Calls that build outgoing network messages pass the message ID to GameServerHelper.GetInstance().GetMessage with a needless cast. Some write (int)1630, some (ushort)(2811), some (ushort)0x1FC, and the style varies from file to file. The casts add noise, hint that the ID type matters when it probably does not, and get copied into new code. Every GetMessage call site that passes a literal ID should pass the plain number, so the code reads the same everywhere. Each call must still reach the same message and send the same data.

Every outgoing request here but one, the LookOtherRoleUI suit request, follows one pattern. It creates a proto message such as C1630_GoldOrderPanelReqMessage, fetches a Notification from GameServerHelper.GetInstance().GetMessage with a numeric ID, calls SetData on it, then SendMessage. In GameMainManager the IDs are cast with (int): 3000, 9 (twice), 870 and 1630 (twice). Other files mix (int) and (ushort), and some wrap the literal in extra parentheses, as in (ushort)(2811) and (int)(2823). A literal like 1630 is already an int, so the (int) casts do nothing. The (ushort) casts only make sense if GetMessage takes a ushort or has a ushort overload.

That overload question is what I check first. I need to read GetMessage's declaration, which I expect to take an int. If it does, a ushort argument is simply widened and dropping the cast changes nothing. If a ushort overload also exists, taking the cast off would move those call sites from the ushort overload to the int one. I have to confirm that both overloads give the same Notification before I touch them. I am not adding a named constant or an enum per message ID. That would be a much larger change across every module, and this pass is only about the redundant casts. The hex literal 0x1FC in BabyEquipTipItem stays hex, because its comment explains that it is 508 and ties it to the C0508 message class.

The edit is purely syntactic. Each call keeps its ID value, its SetData payload and its SendMessage or RequestSuitInfo call. I keep the C3001 case in GameMainManager as it is, still building a C3000 message for ID 3000. The same goes for RoleHeadUI, which still sends a C1829 Resp message under ID 1829. Both are existing behaviour and outside the scope of this cleanup. The same edit has to be made in every file that calls GetMessage with a cast literal: the gold order, market, quest, shop, instance, sign-in, activity, buff and equipment UIs, plus any more a project-wide search finds.

Behaviour should not change, so the main check is that the build compiles cleanly with no new overload ambiguity. A useful test calls GetMessage with each touched ID, for example 9, 212, 1630 and 0x1FC. It should assert that the returned Notification carries the same message ID as before. It should also assert that SetData with the matching request type still works, so a mix-up between the int and ushort paths would be caught.